The serializer for the message that holds a LootInfoMsg in field 6 calls unclear helper names (GotdWCXp120, hBcdWA1hC80) for the nested write and read. This makes the code hard to follow and out of step with the readable naming the other serializer parts now use. The calls should use descriptive names that match the rest of the serializer.

When it writes field 6, the serializer opens a sub-item and hands the LootInfoMsg to GotdWCXp120. When it reads that field, it passes the existing Target to hBcdWA1hC80 so that repeated field-6 occurrences merge. The other serializer pieces now call the LootInfoMsg helpers SerializeLootInfoMsg and ReadLootInfoMsg, so I'll point both call sites here at those same names. The other option is to rename only the private helpers in place, which would leave two parallel names for one job. Pointing at the shared names avoids that.

Behaviour must not change. The field header, StartSubItem/EndSubItem pairing, AppendExtensionData and the merge into the existing Target all stay as they are. I still need to confirm that the old helpers are removed or redirected and that nothing else calls them. A round-trip test should pin down that field 6 serializes identically, and that two field-6 occurrences merge into one non-null Target.